In TaskManagementDetails, which sits behind a module check, the task profile list offers nothing to pick, so a task cannot be given a profile from that screen. The profile list should show every task profile by name. When a user picks one and saves, the task should be stored with that profile. Without this, profiles can exist in the database but cannot be attached to tasks through the screen.

The auxiliary tables expose TaskManagementProfiles as a list of GenericDto. The builder that fills the other lists with repository.GetAll never loads it, so the combo has nothing to bind to. Reusing GenericDto is not enough. GetAll probably resolves the table through a TableName attribute, and the combo binds on the ValueField IdTaskManagementProfile and the TextField Name, which GenericDto probably lacks. So I am adding a typed TaskManagementProfileDto mapped to TaskManagementProfile, with a Guid key and a Name. I will retype the list and load it next to TaskManagementUnits. Anything else that reads TaskManagementProfiles as GenericDto still needs a look, since the element type changes.

The test pins down the whole path without the module check. It inserts a named profile and binds an ASPxComboBox the way the screen does, using those field names and the loaded list. It then selects the Guid and checks that the selected text is the profile name. Finally it saves a new task through AddOrUpdateTaskManagement with combo.Value as a string and reads the task back. The edge case is that the Guid goes to a string and back, so the stored idTaskManagementProfile has to equal the original Guid.